When one column config is copied onto an existing one and the source has no ClassNewColumnInfo, the target keeps its old value. The copy then ends up differing from its source and carries over stale data. The target should mirror the source, including an absent ClassNewColumnInfo.

The copy routine assigns Visible, ClassColumn, ExternalColumn and MappedColumnInfoGuid straight from the source. ClassNewColumnInfo is handled differently: it is cloned only when the source's value is non-null, and nothing is assigned otherwise. The comment says this on purpose, that the target keeps its current one. For a fresh Clone this does no harm, because a new instance starts out null. When the routine copies onto an existing object that already holds a ClassNewColumnInfo, though, the old value survives. That goes against the intent stated a few lines further down, where the GUID is copied so that a clone compares equal to its source.

The simplest fix is an else branch that sets the field to null, plus a comment that describes the new behaviour. I could collapse it all into a single assignment using the null-conditional Clone that is already there. Keeping the explicit branch makes the clearing step easy to see, though. Some callers may have relied on the old keep-current behaviour, so I should check where the routine is used outside Clone.

A test should copy a source with a null ClassNewColumnInfo onto a target that has one, then assert that the target's field is null. A second test should confirm that a non-null source still produces an independent clone.